Callbacks passed in GSAd, and in the ad, tutorial and Viber screens, are wrapped in explicit `new Action(...)` / `new Action<string[]>(...)` constructions. This is noisy and hides intent. Callers should pass methods and anonymous delegates directly, with identical behaviour, including listener removal.

In GSAd the anonymous callbacks given to getIds and to Server.GetAdsIds are each wrapped in `new Action<string[]>(delegate(string[] ...) {...})`. The delegate already converts implicitly to the parameter type, so I can drop the wrapper and keep the bodies unchanged. Those bodies assign ids, walk the renderers, and save the joined ids to PlayerPrefs. This is purely a readability cleanup. I'm not adding lambdas or touching any logic, because that would widen the change. I also assume getIds and GetAdsIds take `Action<string[]>`, which the present wrappers suggest.

The same cleanup applies to event and Messenger subscriptions in the other screens. The edge case to watch there is unsubscription. Removal works by delegate equality, and a method group conversion produces a delegate with the same target and method as `new Action(this.X)`, so `-=` and RemoveListener still match. A check should confirm that a listener is gone after OnDisable and no longer fires. For example, the RemoveTutorial or PurchaseSucceeded message should do nothing after the component is disabled.